Starting the host today registers the first scene, "Preloader", with no content. Nothing the real game boots with actually runs. The only loop test builds its own camera, lamp and sparks objects by hand, so it proves that behaviours tick but says nothing about how the game starts. We want host start to bring up the game's real boot scene: the boot root with its saved systems, and the splash screens. The frame loop should then carry it through to the next level, with a test that pins that sequence down.

Right now GameHost.Start resets the engine, sets the data path and resolution, and registers scene 0 with a null builder, so level 0 is empty. EngineLoopTests compensates by creating a Camera, a Light with LightDiminisher, and a ParticleEmitter with DelayedEmitterStart inside the test. That is useful for lifecycle checks, but none of it is the game. A test of the loop should exercise the scene the game itself starts in.

I'll give scene 0 a builder. It makes a MasterObject root with SystemIdentifier, RPGManager and DayCounter as children. Then it makes a Preloader holding two blank MUIImage splashes. The Preloader object is built while inactive and activated only after firstSplash and secondSplash are assigned, so Awake doesn't see null fields. The art isn't part of the scripts, so the images stay blank. Because Start can now be called twice in one process, it also has to clear JsonManager and SaveDataInterface and reset MasterObject.initialized. Otherwise a second boot would reuse stale static state. A separate save-data test depends on that restart behaviour.

The rewritten test checks the boot sequence in order. Just after Start, Preloader.instance exists and firstSplash is active. After ten frames, RemoteSyncManager has reached the Error state, because the download address is empty and the coroutine gives up. The splash has faded and deactivated, Application.loadedLevel is 1, the preloader object survived the level load, and MasterObject.initialized is true. Ten frames is probably the smallest safe budget, and I still need to check that the fade timing fits within it.